Some local variable names in the ChordEdit code say nothing about what the variable holds. Examples are sacpuFolder for the preview folder path, sFuze for a trimmed template line, and asToxicWaste for the pieces of a chord string split on '!'. Anyone reading or maintaining the style-sheet copy, the template expansion loop or the chord-number check has to work out what each one means. The wanted outcome is that these locals get plain, descriptive names, with behaviour left exactly as it is.

In the style-sheet copy code, the value of Configuration.PreviewFolder goes into a local called sacpuFolder. That local is then joined with the style sheet's file name to build sfnStyleDst. In the template loop, each line of lstTemplate is trimmed of spaces and kept in sFuze. That one variable is tested for emptiness and for a leading chPragma, loses its first character before being split into aToks, and is walked character by character to find chOpen followed by a letter or digit. Elsewhere, MusicalNumericsAreUnique splits the chord on '!' into asToxicWaste and takes element 0. None of these names tells the reader what the value holds, and that is the whole problem.

I'll rename them to sPreviewFolder, sTrimmed and asParts. These are plain renames of locals, so no public surface changes. I'm keeping sTrimmed as a single variable even after the pragma branch strips the leading character. Splitting it into a second variable would be a logic change, and I want this to stay purely cosmetic. The one risk is missing an occurrence. In the template loop, sFuze appears in the emptiness test, the pragma test, the Substring and Split, the for-loop bound, the character read, and the look-ahead n < Length - 1 with sFuze[n + 1]. Every one of these has to change together. The compiler will catch any leftover, since the old names stop existing.

No new tests are needed beyond what already exists. The existing behaviour should stay pinned down. Template lines that start with the pragma character should still be treated as directives. The open character should still begin a property name only before a letter or digit. "C7b9" should still pass the numerics check and "C9b9" should fail.